When something outside the behavior asks the rendered surface to reset, the request is silently ignored unless ResetOnVisible is set and no reset has happened yet. The element then stays blank because no frame is drawn while the request is pending. Also, if the engine throws while rendering into the D3DImage, the image stays locked and later frames break. External resets should always happen, and a failed render should not leave the image locked.

In CompositionTarget_Rendering, the early branch runs while the element is hidden or _externalResetRequest is set. No frame is drawn there. Inside it, Reset only runs when ResetOnVisible is true and _isReseted is false. So an external request with ResetOnVisible off, or one arriving after a reset already happened in the same stretch, never calls Reset. Drawing stays suspended as long as the flag is set, and Reset is probably what clears it, so this likely stalls for good. The fix is to let a pending external request trigger Reset on its own, and keep the ResetOnVisible/_isReseted guard for the plain hidden case. I update the comment to match. I still need to confirm that Reset clears _externalResetRequest; otherwise it would run every frame.

The second problem is in the render path. image.Lock is followed by SetBackBuffer, TutorEngineAdapter.Render and AddDirtyRect, and Unlock only runs if all three succeed. An exception from the native render leaves the D3DImage locked. I wrap those calls in try/finally so Unlock always runs. _lastRender and KeyFrameRendered are still set only after a successful render. Tests should check that an external reset request with ResetOnVisible false still resets, and that a throwing Render still unlocks the image.